All four `GetAspectRatio` overloads in `AspectRatio` carry an explicit float cast on the height value they return. The cast adds nothing, clutters the code and probably triggers redundant-cast warnings in the IDE or analyzers. I want these return expressions tidied up, with results that stay exactly the same for every overload, including the debug variants that log the ratio.

Each overload walks `multi` upward until `ratio * multi`, rounded to two decimals, equals its nearest integer. It then returns a `Vector2` of that rounded product and `multi`, with both wrapped in `(float)`. The width cast is genuinely needed. `Math.Round` yields a double, and `Vector2` takes floats, so that cast stays. The cast on `multi` is different. `multi` is incremented as a counter and multiplied by `ratio`, so it is probably an int. C# converts int to float implicitly, which makes the explicit cast pure noise. I drop it in all four places and keep the width cast. Rewriting the whole expression another way would risk changing rounding for no gain.

Before removing anything I still need to confirm the declared type of `multi` in each overload. If it were a double, the implicit conversion would not exist and the code would stop compiling. For an int, implicit and explicit conversion give the same float, precision loss on huge values included, so nothing behavioural changes. The debug log concatenates the unrounded `ratio * multi` and `multi` directly and is untouched. Other files probably receive the same kind of cleanup, and they should be checked the same way. A test should pin known cases, for example a 1920x1080 resolution giving 16:9 through both the `(int, int)` and `Vector2` overloads, with and without `debug`, to show the outputs are unchanged.